The export dialog no longer builds. It still refers to names that the parts data layer and the file-dialog helpers no longer provide: the save-dialog type, the import and search operation values, the object-enumeration operation, and the spatial kind used to find shared libraries. The export must behave as before, with no visible change. Saving to an archive should work. Selected objects should be copied without overwriting what is already there. Symbols and footprints from shared projects should be pulled in. "Select all" should still add every search result, not just the visible page.

Here is what the export dialog does today. It opens a save dialog from QDF.CreateSaveQcomFileDialog, declared as QDF.SaveFileDialogEx. On OK it imports everything from the local IO into the compressed export archive with Ope = QIBO.None. For a partial export it walks the archive's objects through sQLite.Search(SQLite.Ops.EnumerateObjects). For each shared project node, a schematic adds its symbol keys and linked paths, and a board adds its footprint keys. The dialog then imports those IDs from the spatialized IOs that FindSpatializedIOs returns for PIO.Header.Spatials.Network, again with QIBO.None. A separate search fills the selection using QIBSO.Enumerate over the pager's cache key with limit 2147483647, so it gets every result and not just one page.

The reason for the change is that these names have moved on the library side. The factory now hands back a QDF.OperationFileDialog. The import, search, enumeration and spatial enums use new member names. Other dialogs are being moved in the same sweep. One now calls IPartsIO_SaveHeader_.Save as a static and uses ImportOpes.ToTemporary and overrides. Another replaces nameof on view-model properties with string literals. This file only needs its references retargeted.

The hard part is choosing the right new member for each old one, because these are operation codes, not cosmetic labels.
- For the archive imports, the old QIBO.None meant "copy the objects in and do not stop on conflicts". The sibling dialog uses overrides only where it deliberately replaces content, so here I pick QIBO.copies_ignore_conflict rather than anything that overwrites.
- The select-all search passes a cache_key and an effectively unlimited limit. It is really paging out of the cached result set, so QIBSO.paging_from_cache is the match.
- The enumeration that visits every object in the archive maps to SQLite.Ops.all_objects.
- The spatial lookup is about shared libraries, which the nearby comments describe as shared project nodes, so it maps to Spatials.share.

I should still confirm against the enum definitions that each pair carries the same underlying meaning. A silent move from "ignore conflicts" to "overwrite" would damage existing archive content without any compile error.

For the dialog I keep an explicit type, OperationFileDialog, rather than switching to var. That keeps the declaration readable and makes any later change to the factory's return type show up at this site. The type must still be IDisposable, because the first site wraps it in using. It must also return a System.Windows.Forms.DialogResult from ShowDialog, because the cancel check compares against DialogResult.OK and Cancel. The second site creates the dialog outside a using and then enters a try. Its disposal probably happens in a finally further down, and that needs a look to be sure it still applies to the new type.

Edge cases to keep in mind:
- Cancelling the save dialog must still return without importing anything.
- When hashSet is empty, the two 0 < hashSet.Count guards skip the shared-library imports, and that must stay true.
- Objects already present in the archive must not be replaced by the copies-ignoring-conflict import.
- Any warning the shared-library import reports should still leave the export running rather than stopping it.

A test should export a full local library to a new archive and check that every object and directory arrives. It should also export a selection whose schematics reference symbols in a shared library, and check that those symbols and any board footprints are pulled into the archive. Running the export again into an archive that already holds some objects should leave those objects unchanged. Select-all on a search with more results than one page should add every result. Cancelling the file dialog should leave nothing written.